Converting an exact rational to inexact gives wrong results when its numerator or denominator is beyond the double range: the result comes out as NaN, infinity or zero even when the true ratio is an ordinary number. It should be the nearest double to the exact ratio. Printing a rational should also not depend on the machine's current culture.

Today `ToDouble` converts a `RationalNumber` by casting `Numerator` and `Denominator` to double separately and dividing. Once either part exceeds the double range, that cast gives infinity, so a ratio of two huge values becomes infinity over infinity, which is NaN. A small value over a huge one collapses to zero. Even when both parts fit, two roundings and then a division can miss the correctly rounded result. Instead I want to divide in `BigInteger`. I shift the absolute numerator, or the denominator, by a power of two chosen from the difference in bit lengths plus 63, so the quotient has 63 or 64 bits and fits a ulong. A nonzero remainder is ORed into the lowest bit as a sticky bit. Then the ulong-to-double conversion rounds the way the exact ratio would, and `Math.ScaleB` undoes the shift. The sign is applied at the end.

Separately, `Format` interpolates the two BigIntegers using the current culture, which can change the sign character. I switch it to `string.Create` with the invariant culture, to match the integer case. Tests should pin down the following: ratios with parts around 10^400 that equal ordinary values, negative ratios, a tie case near the rounding boundary, and rational output under a non-invariant culture.